On the family tab, the lure's button under the belt cannot be used with a gamepad. Pad players should be able to move down from the belt onto it, open its chooser with A, and keep moving down to the skills and calendar buttons.

Each belt icon already moves down to its sub-icon when one exists, and to SkillButton otherwise. Once the scene fills BeltSubIcons with the lure's button, the pad lands on it. The sub-icon's explicit Navigation, though, only sets selectOnUp, selectOnLeft and selectOnRight. Down from it is null, so the pad is stuck there and the skills button can no longer be reached by moving down. I'll set selectOnDown to SkillButton, because the skills and calendar buttons sit below the belt and its sub-icons. That matches what a belt icon with no sub-icon already does. I'll update the comment to say this. SkillButton's own selectOnUp still needs a look, so that up from it doesn't skip past the lure's button.

Tests should pin down two things. Five pad moves down from the family tab should select the lure's button, and A should open the item chooser, which offers a None entry. The progress test, which walks down to the skills button, needs one extra step: it should assert the lure's button first, then move down once more to reach SkillButton.